The test for a receipt exceeding the ECO licence limit still prints a diagnostic line to the console: the ELFE directory listing, the log text and the messages. This clutters the test output on every run. Remove that leftover debugging output and keep the assertions unchanged.

In the test that replaces "LIN+2++2:SRV++2" with "LIN+3++2:SRV++3" and then calls u.Verarbeite("TWO"), there is a System.Console.WriteLine before the asserts. It joins Directory.GetFiles(u.ELFE), u.LogText() and u.Meldungen into one string. This was probably added while tracking down why the .KWOECO file or the message "Grenze für die Eco 0 Version überschritten" did not appear. It asserts nothing, and now it only adds noise to every test run.

I am deleting just that line. I am not routing the output through a test output helper, because nothing relies on it. The two assertions stay as they are: one checks that "E" + kto + ".KWOECO" exists in u.ELFE, the other that the log contains the limit message. With no other code changing, this test's behaviour stays the same and nothing else needs adjusting. It is worth a quick search of the test project for similar stray console writes.